On this analyzer, setting a trace's S-parameter has no effect because the instrument rejects the define command we send. The asynchronous start also only opens the connection and skips the normal start-up work. Both should behave like the synchronous, working paths.

When a measurement is set up, the driver sends `:CALCulate{chID}:TRACe{measID}:DEFine` followed by `:CALCulate{chID}:TRACe{measID}:FORMat`. On this instrument the measured parameter is defined under the PARameter node, so the define should become `:CALCulate{chID}:PARameter{measID}:DEFine`. The format command stays under TRACe, so I leave it alone. Rewriting the whole pair some other way would risk breaking the format step, which already works.

`StartDeviceAsync` is overridden here to do nothing but `Communicator.Connect()`. It returns true on success and swallows any exception as false. It skips whatever the inherited start-up does, probably the identity and port/frequency-range queries the tests stub replies for. I would rather delete the override than copy that logic into it. I still need to check that the base `StartDeviceAsync` exists and wraps the same start-up as `StartDevice`. Tests should pin the exact define string sent to the stub instrument and show that starting the device issues the expected queries.